The SCADA module controller is out of step with the other module and template controllers. Its detail captions, attribute and SCADA‑typical detail fields, and the way a new module joins the active company standard follow different conventions from the document module and software template controllers. I want the SCADA controller to follow the same conventions. Its SCADA typicals detail should draw its columns from the SCADA template types in the current data session. New modules should end up in the active standard's module collection, like the document controller's, so all modules are treated uniformly.

Right now the detail types for the SCADA module are built with captions from `ResourceManager`. That name probably does not resolve to the client's generated resources class here, so `Caption_Attributes` and `Caption_ScadaTypicals` may not bind. I'll alias `ResourceManager` to the client's `Properties.Resources` so those captions come from the right place. The attributes detail passes `shouldEachTabHaveNewItem: false` by name. The document controller calls `GetDisplayFieldsAttributeWithValues` positionally, so I'll pass `false` the same way rather than rely on that parameter name. The SCADA typicals detail currently gets its fields from `ScadaTypicalFieldSelector.Create()`. I want the grid columns for `SelectionTypicalSoftwares` to reflect the SCADA template types actually present in the session, so I'll feed `GetDisplayFieldsForXPCollection` with `TemplateTypeScadaService.Value.GetTemplateTypes(BusinessServices.Data.CurrentSession)`.

For adding, `DoAddBase` calls `ActiveCompanyStandard.AddModule`. The document controller and the software template base add directly to `ActiveCompanyStandard.Modules`, so I'll use `Modules.Add` as well. That keeps one path for how a module joins the active standard instead of a separate helper. The `as ModuleBase` cast is unchanged, so a non-module object still arrives as null, as the existing comment says.

The order of detail types matters: the comment says the second entry yields `SelectionTypicalSoftwares`, so attributes must stay first. A test should check two entries in that order, with the expected captions and level names. It should confirm the SCADA typicals fields follow the session's template types, and that `DoAddBase` puts the module into `ActiveCompanyStandard.Modules`.